The print-calibration startup option parses its numeric value into a variable called "scale", but that number is passed on as the count of labels to print. The misleading name hides what the value means. Rename it to reflect copies, with no change in behavior.

RunPrintCalibration takes the text after the first '=' in the argument and parses it with int.TryParse. It returns false when parsing fails or the value falls outside 1 to 100. Otherwise it builds a sample record and passes the value as the last argument to Services.PrinterService.PrintLabels, together with the printer name and settings. The local is named `scale`, which suggests label sizing or zoom. Going by this call site, the value is the number of labels to print, so the name misleads anyone reading or changing this path.

I'll rename the local to `copies` in the parse, in the range check, and in the PrintLabels call. Nothing else moves: the 1–100 bounds, the return-false path and the exception handling stay as they are. I should check PrintLabels' parameter name to confirm it really is a copy count. Since this is a pure rename, existing tests should pass unchanged. A test could pin that a valid value prints that many labels and that 0 or 101 returns false.